Saving the tree view layout to XML loses any character outside plain ASCII. A folder name or database name with accented letters comes back with question marks after the file is reloaded. Also, if something goes wrong partway through the save, the output file can stay open and locked, so the user cannot save again or delete it until the program lets go of it. Saved files should keep every character exactly as typed, and the file should always be released when saving ends, whether it succeeds or fails.

The save routine builds an XmlTextWriter over the target file with Encoding.ASCII. It writes the declaration, an enclosing XML element, the TreeView nodes through SaveNodes, and a Database element with the database name, the integrated-security flag and the password attribute. Then it calls Close. ASCII cannot represent anything above code point 127, so the encoder replaces those characters with '?'. The text is lost when it is written, and nothing on the reading side can recover it. Also, Close is the last statement and is not protected. An exception from SaveNodes or from any of the write calls skips it, and the file handle stays open until the writer is finalized.

Switching the encoding to UTF-8 fixes the character loss. WriteStartDocument writes the declaration for the writer's encoding, so the file will say utf-8. Encoding.UTF8 also emits a byte-order mark, which XML readers accept. Files saved earlier in ASCII are byte-identical to UTF-8 for their content, so they should still load. I still want to check that the loading code lets the XML reader detect the encoding and does not force ASCII, because that would undo the gain.

For the handle, I'll put the write sequence in try and the Close in finally. A using block would also work, but keeping the explicit Close lets the existing comment stay, since Close finishes any open tags and the document. The constructor stays outside the try. If it throws, there is no writer to close, and putting it inside would only mean a null check. The element order, attribute names and the WriteRaw line breaks stay the same, so the file layout does not change apart from the encoding.

A test should save a tree whose node text and database name include non-ASCII letters, reload it, and compare the strings exactly. A second test should make the save fail partway through and then check that the file can be opened for writing or deleted right away.